The level-select panel does not build under the current asset and layer definitions. Its code still uses an old sprite constant for the part frame, passes a button object where the matrix helper expects a matrix, and casts itself to a base type when parenting its buttons. The panel should compile against the current definitions and draw its frame and buttons in the same places as before.

Today the panel creates one LevelSelectButtonPanel per slot and parents each one with SetParent((GameObject)this). On update it sets each button's local position and calls Utils.Matrix43_MultMatrix43 with the button object itself as the first argument. It then builds the frame with GameDefines.SPRITE_COMMON_PART_PANEL_MAIN. The project now names texture regions through AssetDefines (other panels already use AssetDefines.Texture.UICommon with AssetDefines.UICommon_TextureRegion values), so the old sprite constant has to go. The frame region becomes (int)AssetDefines.UICommon_TextureRegion.Frame, and the texture argument stays UICommon.

For the matrix, the helper takes a ref OEMatrix43. I fetch the button's matrix with GetMatrix() into a local and pass that by ref. The open question is whether GetMatrix returns a reference type or a struct copy. If it is a copy, the result never reaches the button and the buttons would stop following the panel. That needs checking before I rely on it, and I may need to write the matrix back. The cast in SetParent is probably redundant, and I drop it. A test should confirm that the buttons sit at m_buttonPosition relative to the panel and that the frame draws with the new region.